Thrown lights and enemies in generated rooms are placed at the random sample points rather than on the floor, so they can float or sink into uneven ground. Both should rest on the surface found below them, and the returned light position should be that ground point.

Right now the light-placing method raycasts down from 50 units above the sample point but only uses the hit as a yes/no check. It still instantiates the light at the original `pos` and returns that value. The enemy spawner does find a ground position, `spawnPos`, but then puts the enemy at `initialTryPosition`, which is the sample point one unit above the centre offset. So the enemy's height ignores the real floor. I'll set `pos` to `hit.point` before instantiating the light, so the returned value matches where the light sits. When the ray misses, no light is spawned and the sample point is still returned.

For the enemy, I'll use `spawnPos + Vector3.up` rather than the bare ground hit. Keeping a one-unit lift means a light's ray to the enemy doesn't end on the floor. The `lightPos - spawnPos` check against 150 now compares two ground points, which seems consistent. A test should pin down that lights rest on the ground and enemies stand one unit above it.